Reading the photo from a Japan driver license is done in parts, and that read keeps going after the user leaves the Read Photo panel. If another panel is picked mid-read, later photo parts can still land in the shared response box, mixed in with the other command's reply. Leaving the panel should end the photo read so other commands work cleanly.

Today each time a reply comes back with 240 bytes of photo data, the code attaches After_ReadPhoto straight to m_objSDK.DataReceive and sends the next ISO14443B_JDL_ReadPhoto. The handler only detaches itself when it fires, and nothing ties it to the panel being active. So if the user picks something like SRI Get UID between parts, the pending handler is still waiting. It can take the next reply, write "Photo Size" or an error into m_txtResponse, and even ask the reader for more photo data. After_ReadPhoto also repeats the length check, the error handling and the ShowData call, which probably already exist in the first-reply path.

I'll drop the private handler and instead call ReceiveNext() before sending the next part, so the continuation goes through the same receive path as the first reply. I still need to confirm that ReceiveNext ties the wait to this panel and drops it when another panel is picked. The test should authenticate both PINs and start Read Photo. Once the first part is in, it switches to the SRI panel and checks that the response box stays empty. It then runs Get UID and checks that the UID appears and that no "Photo" text shows up.